In the blue theme, the credit hub screens cannot be opened. The top entry, main hub, wheel, jackpot (plus its pop-up and rules) and achievement panels have no registered prefab, so navigating to them does nothing. The blue skin should open these panels just as it already opens sign-in, tasks and withdraw. Otherwise blue-theme players cannot reach the hub, wheel, jackpot or achievements.

The blue credit registration method ends after the withdraw confirm and commit panels. Each panel it covers is an `UIDataTable.AddPanelData<CreditUI>` call that takes the UI id, a null argument and a prefab path under "CreditPanels_Blue/...". `CreditUI` already has ids for the top entry, main, wheel, jackpot, jackpot pop, jackpot rule and achievement panels. The blue method never binds them to a prefab, so `UIMgr` probably has nothing to load when they are opened. I will add seven more entries in the same style to the end of the blue method. The jackpot pop and rule prefabs live in the CreditJackpotPanel folder next to the jackpot panel. Each of the others has its own folder, and every prefab carries the `_Blue` suffix. Before I rely on these paths, I need to confirm the `_Blue` prefabs are actually under those resource paths. I should also check whether the red method already registers the equivalent panels, and whether anything else selects between the two methods.

Tests should open the hub and jackpot panels by their `_Blue` names (`CreditMainPanel_Blue`, `CreditJackpotPanel_Blue`) and check that they appear under the expected roots. Separately, the withdraw confirm flow now opens the commit panel on its else branch, which closes the confirm panel but leaves the withdraw panel open. The withdraw test should check that confirming lands on `CreditWithdrawCommitPanel`.